The city job tests (building the tavern on the empty plot 16, upgrading the lumber mill, training traps at the armory, repairing the wall's traps) only check that the job starts and finishes. None of them checks that the castle pays for it. A job could be free, charge the wrong resource, or charge a different amount than its page shows, and the suite would still pass. Each of these tests should also confirm that the castle's resources go down by exactly what the page told the player was needed. The trap test should train a fixed, known number of traps.

Today the four city tests tap through the pages and then wait on the outcome. For the tavern and the lumber mill, that is the plot's building and its state. For traps, it is the time bar for TimeQueueType.Trap or Recover_Trap. The trap test reads whatever count the number input starts with and only asserts n > 0. Nothing looks at food, wood, stone, iron or silver. The cost is the part of each job the player sees most directly, and it goes unchecked.

I want the expected cost to come from the page, not from the config tables. The point is that what the player is shown matches what the server takes. Re-deriving costs from config would only test my own arithmetic. So I read the cost before tapping, keep a snapshot of what the castle holds, and compare afterwards. The snapshot goes through GetCurCastleInfo().GetResNum with the keys the code uses, "sliver" included. Each page lays its costs out differently, so I need three readers:
- The building pop-up's grid (and the research details' grid, which looks the same) has rows whose lbl_Name is the I18N text of keys 45–49 followed by ":". Their lbl_Num reads like "[361C00]50,000/200[-]", so the needed amount sits between the slash and the colour tag.
- The training page's ResGrid rows carry no names. I map each row's spr_Pic sprite back to a resource through UIUsefulTool.SetResPic and read lbl_CurNum.
- The treat page has fixed rows Res_0 to Res_4 reading "needed/held".

Numbers get their commas stripped and are parsed as longs. A rounded form like "2.28K" would throw, and I want it to, rather than have a test quietly compare against a rounded figure. Each reader also asserts that at least one resource is nonzero and dumps the page on failure. That way a row layout the parser missed shows up as a failure, not as a pass with zero cost.

The comparison can't cover all five resources, because the city keeps producing. Iron, which none of these jobs needs, grows while the test runs. So I compare only the resources the page listed as needed. The held values drop asynchronously when the server's 2624 arrives after the request, so I poll with GameSession.Until for up to 10 seconds before the final Assert.Equal, which gives a readable diff.

Timing matters in two places. The pop-up's grid has to exist before I read it, so I wait for it first. The snapshot has to be taken before the tap that sends the request. For the trap test, I type 20 into the input after asserting the default is above 20, and check that 20 took. That makes the cost a known amount and keeps the later before + n check meaningful. For repairs, the costs are read after Btn_All, so they cover every damaged trap.

The helpers for the snapshot, the grid reader and the comparison need to be internal. The research test in the build tests can then reuse them for its details grid. Alongside this, the neighbouring suites get the same kind of check where the currency is different: culture for policies, silver for scouting (including that a refused scout takes nothing), and card pieces and stardust for magic.